Grids with an empty row, or whose first occupied row is above 0, cannot be exported. Building the sorted row map throws KeyNotFoundException. Such grids should export, with their occupied rows emitted in grid order. The callers read the map by index 0..Count-1.

getMapOfRowsSorted takes the map from getMapOfRows, whose keys are probably Grid.Row values. It loops i from 0 to rows.Count-1 and indexes rows[i]. That only works when every row from 0 upward has at least one child. A grid with an empty middle row, or with content starting at row 1, has a key gap. The lookup then throws before any output is written. The callers (the PanelMul builder, the HTML table writer, drawPfrTable) all loop 0..map.Count-1 and index the map. I could make each caller iterate the real keys instead. But fixing it once here is simpler.

My fix is to iterate the existing keys in ascending order and renumber them densely with res.Count. The callers' contract then holds by construction, and their comments need updating to drop the warning about gaps. Empty rows simply disappear from the output. The order of cells within a row still comes from getCellsSorted. A test should cover a grid with a gap and one starting at row 1. It should check that the keys are 0..n-1 and that the rows come out in grid order.